Loading a spreadsheet from a Unity TextAsset means pulling out its bytes by hand at every call site. Reading typed rows always goes to the end of the sheet. Callers want to pass the asset directly and to stop reading after a given number of rows.

Today SpreadSheet can be built only from a byte array, either on its own or together with an Encoding and a SpreadSheetSourceType. Anyone holding a TextAsset has to write asset.bytes themselves. I'll add two constructors that take the TextAsset and chain to the existing byte-array ones. That keeps the parsing in one place instead of copying the setup of sourceType and encoding.

GetRows<R>(row0) loops from Math.Max(row0, 0) up to rows.Count and skips empty rows. I'll move the body into an overload that takes a count, and keep the old signature as a call with -1, so existing callers see no change. The count has to limit the rows actually returned, so I check result.Count against it rather than the row index. If I limited the index, skipped empty rows would use up the budget.

A negative count means "read everything." A count of 0 returns an empty list. Tests should check that empty rows don't count toward the limit, that asking for more rows than exist returns them all, and that the TextAsset constructors parse the same as passing the raw bytes.